The drainage window has two problems. First, after drawings for one zone are loaded and the user switches back to another zone and confirms it, that zone's layers may still be on the map, so exporting and similar actions proceed against the tables loaded for the other zone. These actions should instead show "请先加载排水图纸数据" until the confirmed zone's drawings are loaded. Second, survey coordinates imported from Excel are read as their cell's display format shows them, so a value formatted like "#,##0.000" loses digits. Every coordinate must be stored with its full value.

DrainWaterLayersLoaded only asks CountDrainWaterLayer whether the drainage layers are on the map. That is not enough. The local feature classes in EnvParameter are whatever the last load put there. If Z002 was loaded after Z001, confirming Z001 again probably finds Z001's layers still on the map while LocalPointFeatureClass and the others hold Z002's data. So I record the zone code in a field, _loadedZoneCode, and set it right after LoadOneSubProjectSpatialDrainWaterData finishes. The guard then also requires that code to equal EnvParameter.UniqueZoneCode. Setting it after the await means a load that throws leaves the old code in place. The field starts null, so nothing passes before a first load. I keep the layer check rather than replacing it, because removed layers should still block these actions.

The import builds each row's four values with DataFormatter.FormatCellValue. For a numeric cell that returns the display string: rounded to the format's decimals, with thousands separators that then fail to parse. For numeric cells I read NumericCellValue and format it with "R" under InvariantCulture. That round-trips the double exactly and never adds separators or a locale decimal comma. A whole point number such as 1.0 still comes out as "1", so point-number matching keeps working. String cells still go through the formatter and are trimmed, as before. A date-formatted numeric cell would now yield its serial number, but these columns are point number and coordinates, so that does not matter here.

Tests should pin both fixes. The survey import needs a cell like 3456789.12345 styled "#,##0.000", and the test should check that ps_point stores the full value. The zone test should load Z002, go back to 阳光花园, confirm it, and expect the not-loaded message from button_exportPointExcel. Alongside this, the upload dialog's unit list now skips users without a unit, so the combo box no longer receives null.